The purchase-order import always reports success to its caller, even when an error occurs and the transaction is rolled back. The caller cannot tell whether an entry was actually generated. The import should return true only when the entry is committed, and false otherwise.

Right now the import method in clsMELVIFEN_Imp_Ordenentrada ends with an unconditional `return true`. That happens even on the path where the catch at the bottom calls `tran.Rollback()` and closes the connection. The only point that clearly means success is the branch that writes "Se Genero Entrada" into the log sheet, commits the transaction, closes the connection and saves the log file. Every other outcome, including rows flagged through hayError, still returns true.

I'll add a local flag that starts false, set it to true right after `tran.Commit()`, and return it at the end. That ties the result to the commit itself, not to inferring failure from hayError or the catch block. It also covers validation paths that skip the commit without throwing. Callers that ignored the return value are unaffected. Callers that relied on it probably need a look. A test should check that an import which errors or rolls back returns false, and that a clean import returns true.